Under Mono, moving the focus out of an edit grid while its new-row line is current throws, when that line was entered on an empty list and left with nothing typed. This crashes the staff grids in M13 and the account grids in U17. Leaving the grid should simply drop the blank row, add nothing to the list and not throw, just as the other ways of leaving that line already do.

When the focus leaves a ZEditGrid, OnValidated cancels the pending edit. On Mono, CancelEdit on the row that the new-row line added to an empty list takes that row back through the source. That moves the list's position, which moves the current cell away, and then CancelEdit reads that cell and throws a NullReferenceException. The row has already been taken back by then, so the only thing going wrong is the exception. I plan to hide CancelEdit on the grid base with a `new` wrapper. It catches the NullReferenceException only when running under Mono and CurrentCell is null, and returns true in that case. Guarding OnValidated alone would leave other callers of CancelEdit exposed. Keeping the catch this narrow means a real null dereference elsewhere still surfaces. I still need to check that every relevant caller goes through the grid type, because a `new` method is not virtual and would be skipped by a call made through the base type.

The existing test, AnEditGridsNewRowLineLeftEmptyAddsNoRow, already covers entering and leaving the new-row line, starting an edit there, and swapping the list. I'll extend it. The form gets a TextBox next to the grid, and a third list `bos` starts out empty. The test binds that list, moves to row 0 with `git(0)`, selects the TextBox so the focus leaves the grid, pumps messages with Application.DoEvents, and asserts that `bos` is still empty. That checks both that no exception escapes and that no blank row is left behind.